The barcode scanner's counting code in the Stregkodescanner namespace still uses InvMovementType.PhysicalInventory. The library it builds against has moved to the current naming, such as SelectType.Or and ErrorCodes.RecordExists. The counting journal's fixed movement and the count lines need to use the library's Counting movement type so the scanner builds and posts stocktakes again.

Right now three places in the stocktake flow hard-code InvMovementType.PhysicalInventory. The first is when the counting journal ("Lagerkl" number series, DeleteLines and Blocked set) is created, as its _FixedMovement. The second is when each count line in skCounting gets its master set. The third is on the final journal line, where Qty becomes the accumulated count minus the item's Available stock. The library's naming has moved on elsewhere as well. SelectType.OR is now Or, ErrorCodes.NoSuchUser is now UserDoesNotExist, and RecordAllreadyExist is now RecordExists. Probably the movement-type member now goes by Counting, and PhysicalInventory no longer matches it.

I swap to InvMovementType.Counting in all three spots and change nothing else in the flow. I don't add a local byte constant. ItemMovType only covers production, cost and normal movements, so reusing it here would be wrong. The journal's fixed movement and the line movement type have to stay the same value, or the lines may not fit their journal. I still need to check that Counting carries the stocktake meaning and not just a similar name. A test should create a counting journal and assert that the journal and every line carry Counting, and that the Qty difference against Available is unchanged.